Quantity-break prices exported from the WelbedexWMS9 adaptor carry no quantity, so each break loses its threshold. Contract price checks also fail to find a product's price at other levels when its ID has uppercase letters, wrongly treating the contract price as acceptable.

In the product quantity pricing export, the esDocConfigs "dataFields" entry lists only keyProductID, keyPriceLevelID and price. Each row is a quantity break, so without quantity the receiving side cannot tell breaks apart. I need to append quantity to that list. The query that productQuantityPricingDataMapping builds probably already returns a quantity column, but I still need to confirm that the mapping actually supplies it.

In the contract price comparison, productPricingList is looked up with a tuple of the lowercased contractProductPrice.keyProductID and WMS_PRICE_LEVELS[i]. The dictionary is probably keyed on the product ID in its original case, so any ID with uppercase letters misses. otherAccountPriceLevelPrice then stays null, and the comments say a null makes the contract price count as acceptable. That hides real price conflicts. I'll drop the ToLower and use the ID as given, rather than lowercasing the keys everywhere. That assumes the IDs on both sides use the same case, which I still need to check.

A test should cover a mixed-case product ID whose level price conflicts with its contract price, and check that the conflict is now detected. It should also check that exported quantity pricing rows include quantity.